The vector layer handling in the tiling form loses or misplaces data. Layers picked from .mdb sources in one pick vanish once another pick is made, or even when the layer dialog is cancelled. Vector file paths that contain a forward slash are silently dropped when the task is built. A saved task reopens with its layers in the raster file list and the buffer distance not restored. After a failed start the form stays locked, and the progress bar never stays visible while a cut runs. Every listed layer should reach the task, and reopened tasks should look as they were saved.

Right now the vector list mixes plain file paths with data-source layers shown as "source/layer" text. `selectMdbLayer` is what ties that text back to a `LayerInfo`. The pick handler sets `selectMdbLayer` to a fresh empty list before it opens `FrmSelectLayer`, then replaces it with that dialog's `SelectVectorNames`. Entries from earlier picks stay in `listBoxVector` but can no longer be found. Cancelling the dialog also leaves the list empty. When the task is built, in both places that walk `listBoxVector.Items`, any entry whose text contains "/" goes through `selectMdbLayer`, and entries that don't match are skipped. So both the earlier picks and any ordinary path written with forward slashes disappear from the task without a word.

I'll make `selectMdbLayer` keep adding: create it only if it is null, and append each confirmed pick's layers. For the lookup, I'd rather not guess from the text. I'll ask `selectMdbLayer` whether it holds a layer whose `LayerSourcePath + "/" + LayerName` equals the entry. If it does, the entry is a layer. Otherwise it is a file path, whether it has a slash or not. The "contains /" test only looks like it sorts the two kinds; it breaks on real paths. The lookup has to allow `selectMdbLayer` being null, because nothing guarantees a pick has happened first. `LayerInfo` now overrides `ToString` to give the same "source/layer" text. That lets me put `LayerInfo` objects straight into the list box and still match them by `item.ToString()`.

Two loaders put layers in the wrong list. `SetLayerInfos` clears `listBoxVector` but then adds to `listBoxFileList`. It also calls `Clear` on `selectMdbLayer`, which may be null. The task-entity loader has the same `listBoxFileList` mistake. Both should fill `listBoxVector`. `SetLayerInfos` should also assign a new list built from the layers, so it works with or without an earlier list. While I'm in that loader, `txtBuffer` is never restored even though the entity carries `Distance`, so I'll fill it in with the other fields.

Two other problems are about UI state. In the catches for "参数设置异常" and the later "提示" message, the form shows the error and returns but never calls `SetState(false)`. The controls stay in their running state after a failed start. I'll reset them before showing the message. Separately, the routine that prepares and launches the cut hides `progressBar1` in a `finally`. That means the bar is hidden as soon as launching returns, even though the work keeps going. It should be hidden only when launching throws, so the hide belongs in the catch, before the rethrow. I need to check that the completion path hides the bar when the cut ends. It probably does, but I haven't confirmed it.

Edge cases: the same layer picked twice now appears twice in `selectMdbLayer`. `Find` returns the first match, and both copies are identical, so that is harmless. Removing an entry from the list leaves a stale entry in `selectMdbLayer`. That only matters if a later file path happens to equal that "source/layer" text, which is unlikely. After `SetLayerInfos` or loading a task, a new pick should extend the loaded layers, not wipe them. The create-only-if-null rule gives that.

Tests should cover several cases. Two separate picks should both reach the task's `LayerInfos` with their `LayerName`s. A cancelled pick should leave earlier layers alone. A file path written with forward slashes should come through as a path with a null `LayerName`. Saving and reopening a task should put layers back in `listBoxVector` and restore `txtBuffer`. A start that throws while reading parameters should leave the controls usable again.